The race UI and car progress loading code carry some small clutter. A format call wraps a constant "GO" string. A local holding the level config is called gameMode. A redundant cast sits on a generic load call. This should be tidied without changing behaviour, so the code reads honestly.

In RaceUI the countdown branch sets CountDownText.text through String.Format("{0}", "GO"). That formatting does nothing, so assigning the literal "GO" gives the same text. In the result check, the local that holds Database.RaceInformation.LevelConfig is typed RaceLevelConfig but named gameMode. That makes the switch read gameMode.GameMode.GameModeType, which is confusing. Renaming it to level matches its type, and the switch then reads level.GameMode.GameModeType. I keep the variable rather than inlining the lookup, because the busted check comes first and the local keeps the switch short.

In the car progress code, PlayerPrefsSerializer.Load<CarProgress>(prefix) is cast to CarProgress. If Load<T> returns T, which its generic form probably means, the cast is redundant and can go. I should confirm that signature before dropping the cast. None of this changes behaviour. A test only needs to pin down that the countdown still shows "GO" and that Classic and Timer results still dispatch as before.